The command handlers in the task manager and document library use one-letter locals like t and c for the task or catalog they work on. That makes these handlers harder to read and review. They should use descriptive names, with behaviour left exactly as it is.

In this handler a Task is created with Task.CreateAsChild and held in a local named t. It is passed to a TaskEditViewModel with false, and the dialog is shown through the IWindowManager from IoC. Only when ShowDialog returns true is t added to TaskManagerService.TaskManager.SelectedTask.Childs. A false or null result leaves it unattached. The name t says nothing, and the sibling commands have the same habit: t for tasks, c for catalogs. So I'm renaming t to task here and applying the same rename across those handlers so they read alike.

This is a pure rename with no logic change. The null-as-cancel handling, the false flag and the attach target all stay the same. In the article command I'll also drop the stray parentheses around the catalog in the ParentCatalog assignment. No new test is needed. Existing behaviour should be unchanged: a new child is attached only on a true result.